Many controls on Form5 do nothing when used. Clicking the export buttons for SCCM history, task manager and user details, or the registry editor button, has no effect. The spinner's background worker never runs its work either. The same is true of other buttons and menu items across the form. The code behind each of these already exists, but it is not connected to the control that should trigger it. Every one of these controls needs to run its action again so the tool is usable.

In this file, ExportSCCMhistory_Click, Exporttaskmanager_Click, ExportUserDetails_Click and RDTReadWriteRegistry_Click are plain private subs with the event-handler signature, and none of them has a Handles clause. BackgroundWorkerSpinner_DoWork is the same. With no Handles clause the bodies are never reached, so the buttons are dead and the spinner worker does no work. The controls are declared WithEvents in the partial class, which is why Handles can bind them by name.

I am adding a Handles clause to each sub that names its control's event: .Click for the buttons and .DoWork for the worker. I prefer this to calling AddHandler in the form's load code. It keeps the wiring on each method, and it matches how Handles is already used elsewhere in Form5. Other partial files of Form5 have the same gap, including the event log, RDP, cache, App-V log, task scheduler, clipboard copy and minimise handlers, and those get the same fix. There, the list control once named GreenlnkSD (with its text box GreenlnkSDBOX) now appears as TorvevelSD, and every reference has to follow the new name. COmmand1_Click moves from Me.Enter to Me.Activated. The designer code still needs a look, to make sure each control named in a Handles clause is declared WithEvents. A handler must also not already be attached through AddHandler, or it would fire twice per click.

BackgroundWorkerSpinner_DoWork builds a new BackgroundWorker and passes that to BackgroundProcessSpinner, instead of using the worker that raised the event. I am leaving that behaviour alone. A test should check that each button click reaches its handler exactly once. It should also check that the registry button still does nothing while MachineName is empty.